The test host can only play the game against the computer. There is no way to drive the local multiplayer game (two, three or four people sharing one device) from setup through to its results screen, and no way to put a local game's piece on a chosen square. As a result the local game's turn order, captures, finishing and win panels go untested, and a stall or a wrong name on the results screen would go unnoticed. I want the host to place local pieces by colour and to play a whole local match the way its players would.

Right now `Place` only knows the two vs-computer sides. It writes `"no" + side + piece`, writes `"outhome"` with the side lower-cased, and writes `"centerHome" + side + piece`. It takes its squares from `scene.paths["Y"]` for "P" and `scene.paths["G"]` for everything else, and it moves the piece it finds through `Get(side + piece)` on `GlobalValue`. If I pass "B" or "R", it reads the green path, builds the lower-cased outhome field, and looks for a piece field that probably doesn't exist for local colours.

I want `Place` to stay a single entry point, so I'll treat "P" and "C" as the vs-computer case and anything else as a colour letter. For a colour, the outhome field keeps the letter upper-case. The new chooser reads `"outhome" + c + p` with an upper-case letter, so the two must agree. The path is `scene.paths[side]`, and the piece object comes from `scene.pieces`, not from a `GlobalValue` field. The `player1stSix` flag stays limited to "P". I could write a separate `PlaceLocal`, but the counter convention is the same (-1 home, 0 start, 56 centre), and `MultiPlayerMove` documents it as following `PlayerMove`'s. One method with a `vs` flag keeps that convention in one place.

To play a local match I need a tap chooser. The existing `ChoosePiece` reads the vs-computer state, so I'll add `ChooseLocalPiece(colour)`. It reads `Multiplayer_diceNo`, returns a home piece on a six, and otherwise returns the piece furthest on that is out and has `n + roll <= 56`. That mirrors `MultiPlayerMove.CanMove`. It returns null when nothing can move, and in that case the host just waits, because `MultiPlayerMove` passes the turn by itself.

`PlayLocal` copies the shape of the existing play loop. On each pass it scans Blue, Red, Green and Yellow. It clicks `DiceMultiPlayer.DiceBtn` plus that colour's letter when `dicePlay4<Colour>` is set and `moveStop` is true. It taps a piece when it is that colour's turn and the dice have settled. Otherwise it waits 0.1. Then it waits another 0.1, which is probably why `played` advances by 0.2. The loop stops when `scene.ResultsShown` is true or the time budget runs out. It fails with `Show()` after 60 seconds with no "sound: dice". If two colours matched at once, the later one in the scan would win the step. That should never happen, since one colour holds the turn at a time.

For a fresh host to start a local game cleanly, the reset in `Quit` also matters. It now sets `moveStop` to true so the first dice click is accepted, and it clears `Winner1st`, `Winner2nd` and `Winner3rd`. It also sets `stopRocket` to true, which its comment ties to the next match's results firing the rocket again. It keeps `BR_Value` and `GY_Value`, because the two-player screen still shows that pair as chosen.

The tests should cover three cases. A two-player game for each pair must print out, centre and win sounds, show `winPanel_2`, and put the winner's and loser's typed names and piece images in the right slots. A three-player game must leave the excluded colour's first piece home with `blue_win` at 0, and give each player a distinct place with the matching name and image. A four-player game must hand out places one to three and the last. None of these runs should print "Exception".